The projections code carries casts that do nothing, such as `as PensionScheme` on calls that probably already return a `PensionScheme`, and `as Employee` on a navigation lookup. They add noise, hide the real types, and suggest that a conversion may fail when it cannot. The clutter should go, and behaviour must stay exactly the same.

In the scheme resolution, the default scheme comes from `Navigation.PensionScheme(DefaultPensionScheme.Value) as PensionScheme`, the employee from `Navigation.Employee(employeeUid) as Employee`, and each override's scheme from `aeOverride.Navigation.PensionScheme() as PensionScheme`. Dropping the `as` only compiles if these navigation members already return `PensionScheme` and `Employee` or a subtype, which I expect but will confirm. If so, the `as` can never produce null on a non-null value, so the later null checks on `scheme` and `employee` still guard only against the navigation itself returning null. I am dropping the casts, not keeping them as defensive code, because they imply a possible type mismatch that cannot happen.

The same cleanup fits elsewhere: the enum cast on `AEProvider`, the `(int)` around `TimeSpan.Days`, the `(int)` on `PensionReference`, the `(DateTime)` around `EmployersDutyStartDate()`, and the `(object[])` casts on `Arguments`. Each is probably redundant, but I still need to check the declared types. Existing projection tests should pass unchanged, with cases for the default scheme, an override that supplies a scheme reference, and a missing employee.